When the connection to the multiplayer server drops and comes back, the game does not reliably put the player back into the level's room, so others never see them again. Players who join later also sometimes arrive without the "joined this room" message. Both should work.

In levelinit, Drop answers KaiMultiplayer's Dropped event by calling EnterChannel with multiplayerchannel. The multiplayer side is changing to raise Dropped only once the new connection is up. Until now it fired right after Connect() was started, so the channel request could be sent before the client was connected and never reach the server. The handler itself stays the same. I only reword its comment to say it runs after reconnecting. A test should stop the server, restart it on the same port, wait for the client to reconnect, and then check that a plain client in channel 3 sees the player with the right name and hat.

The join announcement is gated on timer > 1.5f, so peers seen in the first 1.5 seconds count as existing occupants. Long sessions apparently leave timer negative at some point, probably around Lucy's appearance, and every peer found while it is negative was added silently. Rather than reworking how timer is reset, I also announce when timer < 0. The existing test should then run the level well past that window and check that a later arrival is still announced.